When a group of rows or columns is expanded with new parts, the new locations should take their cell formatting and parts from the last existing location in the group. Today they often copy another row's parts instead, so inserted rows come out wrongly formatted.

Right now, after `AddParts` returns the new locations, I call `GetLastLocation(groupInfo, worksheetClientInfo.SheetInfo)` and pass that location's cell parts to `CopyCellPartsHelper.CopyCellParts` as the source. The comment there already admits that this read happens after the insert, so the "last location" may be one of the freshly inserted ones. Worse, the existing cell parts keep their old addresses until their locations are updated. A location computed after the insert therefore points at an address that, in the part store, still belongs to a different row. The source parts are wrong.

The fix is to use `lastLocation`, which is already held earlier in this method and reflects the group as given before `AddParts`. Its address still matches the parts stored there. I'd rather do this than try to recompute positions after the insert, because the parts have not been re-addressed yet at that point. The old comment goes away and a corrected one takes its place. I need to confirm that `lastLocation` really is the pre-insert last location on every path into this method, and check whether `GetLastLocation` still has other callers. A test should expand a group whose last row has distinctive cell parts and assert that every new location gets exactly those parts, not the parts of a neighbouring row.